In the main form of the BACnet browser, several interactions with the object grid do nothing or break. Dropping an object from the device tree onto the grid ignores it. "Refresh" on a selected row is a no-op. Right-clicking a property node in the tree falls through to the generic menu instead of offering property actions. Building a BACnet object from a selected row probably passes the wrong identifier type. Users should be able to build and refresh their watched object list from the tree.

Right now dataGridViewMainForm_DragDrop pulls a myTreeNode out of the drag data by a string format name and then drops it on the floor. RefreshKnownProperty_DoWork has an empty body. The tree's right-click handler checks for an object node, then puts every other kind of node into the catch-all branch that clears menuBACnetNode. Property nodes fall there too. I will fetch the dragged node as a TreeNodeObject with a type-based GetData and an "as" cast, so that a drag of some other node type is simply ignored. I will pass it to pageViewMainForm.AddObjectFromTreeView, which adds a KnownProperty for the name, description, present value and reliability. Refresh will hand the selected DPgridRow to pageViewMainForm.RefreshRow. This mirrors the Page Browser form, which does the same with the current page.

For property nodes I will add a branch ahead of the fallback. It nulls menuBACnetNode and shows the property tool strip through GUIutils.ToolStripForProperty. In the row-to-object helper, Factory probably wants a BACnetDatatypeObjectIdentifier rather than the plain BACnetObjectIdentifier stored on KnownProperty, so I will build one from the type and instance.

Edge cases: the refresh indexes SelectedRows[0] with no guard, so it needs a check that a row is always selected when the menu fires. Tests should pin three things. Dropping an object adds exactly one row. Dropping a non-object node does nothing. Refresh updates only the selected row.